When the notification plug-in restarts on a data folder it has used before, the test harness only treats it as a restart if each test forces IsFirstServiceStart off by hand. Restarts on an existing folder should behave like a real second service start on their own. In particular, they should not schedule fresh-install notifications again or queue duplicate notifications.

Today the restart test passes a setup callback that sets host.CentralDataStore.IsFirstServiceStart = false. Other helpers that restart the plug-in do the same. So the signal that a start is a later one comes from the test, not from the state on disk. The real agent keeps this flag across starts. A host that only gets it from a lambda can hide bugs: the DB installation flag can stay unset, and first-start jobs or notifications can be created a second time. I want the host to work it out itself. If NotificationManager.db already exists in the data folder, it clears IsFirstServiceStart and saves DBInstallationFlag before the plug-in loads. Then the restart helpers only need to pass dataFolder.

The restart test should then check more than locale persistence and the absent six-hour job. It should also check that PushOneHourFreshInstallNotificationJob is not scheduled. It should check that NotificationDetails holds exactly one row for PCSettingUpPartnerApproval, so the restart does not queue it again. Setting up an existing folder has to happen before the plug-ins are added to the agent.